The link painting code still refers to the old link enum members. It uses lbsSolid, lbsDash and lbsDot for brush styles, and it compares caps against ArrowCap.acNone. The data model now names these LinkBrushStyle.Solid, Dashed and Dotted, and LinkCapStyle with NoneCap and the other *Cap members. The painter needs to use the current names so the project builds again and links keep drawing with the right dash style and end caps.

Today the painter switches on linkbrushstyle and sets pen.DashStyle to Solid, Dash or Dot. Any other brush style keeps the pen's default solid dash. It then builds a custom start cap and end cap through FCapSettings.CreateLineCap, but only when linkstyle.StartCap or EndCap differs from ArrowCap.acNone. The enums have been renamed across the project. The new property-grid proxy uses LinkBrushStyle.Solid and LinkCapStyle.NoneCap, and the cap factory now switches on NoneCap, ArrowCap, DiamondCap, FilledArrowCap and PointCap. This file still uses the old names, so it no longer compiles.

The fix is a pure rename. The three brush cases map to Solid, Dashed and Dotted, and the two cap guards compare against LinkCapStyle.NoneCap. The guard matters. CreateLineCap throws an ArgumentException for NoneCap, so the skip-when-none check must stay exactly as it is, or every plain link would throw while painting. I keep the behaviour the same: no new brush cases, and caps are still built per paint and disposed afterwards. Other places that use the old member names, such as serialization or menus, still need a look. A test should paint a link with each brush style, and with NoneCap and each real cap at both ends. It should confirm that no exception is thrown and that the right dash style is set.